The forms enable and disable their buttons and group boxes through a shared helper in Module1, often while work runs on a background thread. Its name does not say whether it is safe to call off the UI thread. Every such call should plainly go through thread-safe enabling.

Right now EnableControls and DisableControls in this form call Module1.SetControlEnabled on buttonDump, buttonExport and groupBoxDump. The same pattern appears in the read/write/default config forms and in the loop over tableLayoutPanelConfig.Controls. A comment there says going through Module1 is the pattern for calls that may come from a worker thread. These toggles probably run around thread work such as ThreadDefault, so each call needs to reach the control on its UI thread. I want every call site to use a Module1 helper whose name states that it is thread-safe. I don't want each form to check InvokeRequired and call Invoke itself, because that would scatter the same marshalling code across many forms.

I still need to check in Module1 how the helper behaves when a control's handle is not created yet, or when the form is disposed while a thread is finishing. I also need to confirm that no callers of the old SetControlEnabled remain. A test should call DisableControls and then EnableControls from a background thread. It should check that no cross-thread exception is raised and that each control's Enabled value ends up as requested.